The ascendant-table test only checks the Aries ending time at the default Delhi location, so it cannot prove that the rising-sign table uses the chart's own latitude and longitude. The test should set a different place, such as Mumbai, and check the ending time swetest gives for that place. Otherwise a location bug goes unnoticed.

AscendantTableHasTwelveRisingSignsAtThePlace builds a chart for 31/01/2024 through AstronomyTests.Chart. It calls Panchang.CallAscEndingReport and asserts one date, twelve distinct sign endings, and Aries ending at 06:55:37 UT, written as 12:25:37 local with +5:30. That reference comes from swetest at the class-wide 28:36N 77:12E. The name says "at the place", but the check cannot tell whether the report reads the set's coordinates or some fixed default that happens to equal Delhi.

I'll move the chart to 18:58:00N 72:50:00E with StrToLatLongType on set.Latitude and set.Longitude before the report runs. I'll replace the expected value with swetest's Lahiri figure for that place, 07:28:56 UT, which is 12:58:56 in the +5:30 zone. That is about half an hour off the Delhi value, well beyond the 2-decimal precision, so a report that ignores the set's coordinates will fail. The count checks stay as they are. I also need to update the class header comment, since this test no longer uses the shared coordinates.